The main form and its companion views are still tied to the old settings and defaults types, while the configuration controller and service client now work with the shared settings store and configurable base. The window's type constraints should line up with those so that the configuration dialog and start-up progress use the same settings model.

MainForm is generic over TSettings and TDefaults, and today it constrains them to ServiceSettings and SettingsDefaults. It hands a factory for MainConfigFormCtrl with the same type arguments to its callers. That controller's constraints are SettingsStore and ConfigurableBase from namespace B, so the old constraints no longer satisfy it. During start-up, the progress setup also reads a static p() from SettingsDefaults. I am importing B and retargeting both constraints, and I am calling ConfigurableBase.p() for the progress value. This is simpler than adding adapters between the two type families. The TProgress constraint stays ProgressForm.

Other code has to follow. ConfiguredPanel derives from MainForm and has to carry the same B constraints. ServiceClient moves to SettingsStore and its WriteToRegistry and SetValidSetup calls. Other usages of ServiceSettings still need a look. A build is the main check. A test should confirm that the progress form still receives ConfigurableBase.p() before the version is shown.